Tunnel connection origins are passed to ConnectOrganizationAsync as raw string literals such as "PreLogonAutomatic" and "Administrator", scattered across callers. A typo would silently record a wrong origin. Callers should share a single named set of origin values so they stay consistent.

Right now the startup path in WireGuardTunnelController connects the pre-logon deployment with the literal "PreLogonAutomatic". MachineControlWorker's Connect command passes "Administrator". The compiler checks neither value. Anything that later compares or logs the origin depends on every caller spelling it the same way. I will point both call sites at shared constants on TunnelConnectionOrigins. Constants rather than an enum keep the parameter a string, so ConnectOrganizationAsync's signature and whatever stores or compares the origin probably need no change.

The values should stay exactly "PreLogonAutomatic" and "Administrator", so existing records and any downstream checks still match. I still need to search for other literal origins, including any places that compare against them, and move those over too. A test should pin that each constant's value equals its old string, and that startup reconnect and the administrator Connect command pass those origins through.